When SyncUpdate.exe runs and the sync server cannot be reached, it fails badly. The process lets an exception escape from its update thread, so it ends with an unhandled-exception report and a non-zero exit code instead of finishing quietly. A run against a server that is down should end the same way as a run where the login fails: give up, leave the app folder untouched and exit cleanly. This matters because the updater is started unattended, and a crash there is both noisy and misleading. The existing end-to-end test should also cover this case.

In SyncUpdate, a failed run goes through the error path. That path sets the status text to Failure, sleeps for 500 ms, and then, when m_sync is not null, calls m_sync.Log(-1000, ...) to report the error to the server. When the server is not listening, that Log call throws from inside the error handler. The outer block that ends the run has only a finally that calls Application.Exit, which also lets the teardown's throw escape. As a result, an unreachable server turns an ordinary failure into an unhandled exception on the update thread.

The fix is to wrap the Log call in the error path in its own catch, so a failure to reach the server is silently not logged there. I will also add a catch before the existing finally in the outer block, so the run can end without disconnecting when the server is gone, and Application.Exit still runs. I am choosing empty catches at these two points over a reachability check up front, because a check would still race with the server going away partway through. The only things lost are a log entry and a disconnect the server could not receive anyway.

The test for a wrong password already starts SyncUpdate.exe and waits up to 60000 ms. I will factor that launch into a helper that takes the password and the url, so the same test can make a second run. The helper will also redirect standard error and read it asynchronously, so a full pipe cannot block the child. It will then assert that the error output does not contain "Unhandled Exception" and that the exit code is 0.

For the second run, the test stops _server and calls the helper with the correct Password and the same _url, then checks that changed.txt still holds Data(100, 3). Using the right password ensures that any failure comes from the missing server and not from the login. Because the helper's assertions also apply to the first run, the wrong-password case is now checked for a clean exit too.